The storage and message-box types used by the FusionView controls still carry the old "Viq" prefix: the volume list and volume classes, the allocation type, the format-request type, the error type and the shared message box. The product's code identity is now Cyvitix, and these leftover names are inconsistent with it and confusing for anyone reading or extending the UI. Everything should use the Cyvitix-prefixed names instead. The format-disk window must keep its current behaviour exactly: the same prompts, the same RAID choice and the same device endpoint.

The format-disk window works in three steps. Second, it loads the volume list from the blade through `UILogic.PsiaSettingsProvider.Load` with the path "PSIA/VIQ/System/Storage/volumes", giving the type to deserialize into, and keeps the first volume in `_storage`. First it asks a severe-warning question, and only an explicit No closes the window. Third, it checks the credentials, builds a format request whose `type` is raid1 when `xRAID1` is checked and raid0 otherwise, and reports errors or success through the shared message box. Every one of these steps names a type or helper with the old Viq prefix, and that is the whole problem. The logic is correct; only the names are out of step with the Cyvitix naming the product now uses.

My plan is a pure rename in this file, with no change in behaviour. `ViqVideoStorage`, `ViqVideoStorageList` and `ViqVideoStorageFormatType` become their Cyvitix counterparts. The list's array property is read as `CyvitixVideoStorage`. Every `ViqMessageBox` call becomes `CyvitixMessageBox` with the same arguments. I thought about adding aliases or keeping the old types around as thin wrappers, but that would leave two sets of names in use, and the other controls are being moved over at the same time anyway. The region-of-interest control's `using` aliases already show the target form, `Utilities.CyvitixMessageBox` and `Utilities.CyvitixError`.

I must not touch the settings path string "PSIA/VIQ/System/Storage/volumes". It addresses an endpoint on the device, not a C# type, so renaming it would break loading. The other storage controls keep that same string too. The one real hazard is the list's array property. It is probably bound to the XML element name through serialization. If the class is renamed without keeping the element mapping, `Load` would still return a list, but the array would be null, and this window would then return early without any error. Before I finish, I need to check whether the serialization attributes on the storage classes keep the wire names. The same goes for `allocations.CyvitixAllocation`, which the allocation controls read.

Outside this file, the storage allocation controls change in the same way (`_storage` fields, `GetFormattedAsText`, `getAllocation` returning `CyvitixAllocation`). The Utilities definitions of the message box and error type, and the data-manager events that take the error type, such as the one behind `on_dm_EventGetCameraRules`, all have to be renamed as well. A full build is the main check that no caller still uses a Viq name.

For tests, the key one is a deserialization test. It should load a sample volumes XML into `CyvitixVideoStorageList` and assert that `CyvitixVideoStorage` is non-empty and that its allocations fill in `CyvitixAllocation`. A second test should serialize a `CyvitixVideoStorageFormatType` with raid1 and with raid0 and assert that the output matches what was sent before, so the format request the device receives stays the same.